Setting the device clock on Telridor and Dalretra1 devices ignores the time passed in and always writes the PC's current local time. Callers need McuRtt_Write to set exactly the time they give, for example to sync to another clock or to a chosen zone.

Both McuRtt_Write implementations take a DTS argument, but the code that fills the buffer encodes NSF2K.DateTime2NSF2K(DateTime.Now) into it, not the argument. In Dalretra1 a comment even says DTS is only logged. So any caller-supplied time is silently dropped. The fix is simply to encode DTS in both places. Converting to local time or falling back to Now seems wrong: the caller owns the value, and a caller wanting "now" can pass DateTime.Now. The register layout, RegisterWrite call and log lines stay as they are.

The test should pin the exact value that reaches the holding registers. Through the test rig's slave it opens both devices and writes a fixed date with nonzero seconds. It then rebuilds the 32-bit value from Holding[0] as the high word and Holding[1] as the low word and decodes it with NSF2K2DateTime. The second device writes a date one day later, so a result from the first write can't pass by accident.